The point transform form and several sibling forms call shared helpers such as CheckAdd, Copy, SendToBrowser, SendToExcel and SendToWord without saying which module they come from. Names like CheckAdd and IsValid exist in more than one helper module, so the calls can resolve ambiguously or to the wrong overload. Every such call should name its owning module, with no change in behaviour.

The transform form uses bare names in several places. It calls CheckAdd on GrpLst after Points.GroupMakeTemp succeeds. The toolbar handlers call Copy, SendToBrowser, SendToExcel and SendToWord on ResGrd. Elsewhere CheckAdd is reached through both GenForms and GenDouble (SecGenerate uses the GenDouble one for a station list). Grid export lives partly in GenDataGrid and partly in SupExtDataGrid. Leaning on project-level imports to pick the right one is fragile: one more module with a matching signature and these calls become ambiguous or bind silently to something else. So I qualify each call with its module instead of dropping imports or renaming the helpers, which would reach much further.

The trap is matching each call to the module that really serves it here. CheckAdd on a dropdown goes to GenForms. Copy, SendToExcel and SendToWord with a single argument go to GenDataGrid. SendToBrowser goes to SupExtDataGrid. The sibling forms use SupExtDataGrid for Excel and Word, but they pass an extra False argument, so I still need to confirm that the one-argument GenDataGrid versions exist and behave as before. TbrTbl's handler needs a look for the same issue. A build plus a manual check that copy and export still produce the same output is the real test.